The RD model editor's delete action on the screen has no test. The existing test only checks removal without going through that screen. I want a test showing that deleting a model from the EditorRD screen goes through to the data server and leaves no models for the macro. That guards the screen path against regressions.

The existing test in this class ends by asserting that ModelosDaMacro() returns 0, so removal is covered there. The EditorRDController's ExcluirModelo action is not exercised, though. Sibling test classes are gaining the same kind of screen-level delete test: lines, users and devices each call their controller through Telas.Controller and read the JSON reply with Telas.Json. I'll follow that pattern instead of inventing another harness. The flag here is "IsSucesso", not "Sucesso" as in the other screens, so I read that key.

To keep the test independent of ordering, I first delete any MODELOS_RD rows for the macro with SiteTeste.Sql. Then I insert one row with Dados.Linha, using Macro as CODIGO, CODIGO_OPERACAO and CODIGO_MACRO, with today's date. The test must confirm that the reply reports success and that ModelosDaMacro() afterwards is 0. Controllers touch System.Web, which probably explains the module-initializer change elsewhere.